The repository classes use local variable names that read poorly or mislead. In the group listing, the loop variable is a bare `i`, even though it holds a Group entity, not an index. The code around it has similar names. We want descriptive, conventionally cased local names across these repository methods, so the mapping code reads clearly. The logic, queries and results must stay exactly as they are.

In this method the groups query is enumerated once, with the creator, modifier and member users included. Each row is then copied into a CustomGroup: company, name, description, id, active flag, created/modified metadata, and creator and modifier display names taken from `User` and `User1`. `TotalMember` counts `User2` members whose UserId is non-zero and who are not deleted. The loop variable `i` suggests a counter, and it sits right next to `group`, the DTO being built. That makes lines like `group.Name = i.Name` harder to scan than they need to be. I'll rename it to `entity` so it's obvious which side is the source row and which is the projection.

This is purely a rename. The null checks on `User` and `User1` stay. So do the member filter and the single enumeration of the query, so nothing should change at runtime. I'm not renaming the navigation properties `User`, `User1` and `User2`, even though they're unclear. They probably come from the entity model, and renaming them would ripple into the mapping and the `Include` strings. The sibling repositories get the same treatment: `sRole` becomes `dbSetRole`, the `deletRoles` typo becomes `deleteRoles`, underscore-prefixed locals and the PascalCase `IsExtended` are fixed, and a misnamed `user` entry variable becomes `dbEntityEntry`. The group listing's results, such as the member count excluding deleted members and null creator names, should stay unchanged.